Opening the info view before any device is connected crashes the app. The property that reports whether the device has a dsPIC reads the first device-info entry while that list is still empty. Before a device is read, the view should show that there is no dsPIC rather than fail.

Right now the getter guards only against BaseViewModel.Parallax.DeviceInfo being null and then reads DeviceInfo[0].HasDSPIC1 or HasDSPIC2. The old comment admits it relies on the list never being empty when it exists. That assumption is wrong. The list exists but is empty until the first GetDeviceInformation runs, and the info view binds this property before any device is connected. So the index access throws out of range during binding.

I'll add a Count > 0 check between the null check and the index, so the && short-circuit returns false for an empty list. I'm keeping the null check as well, since DeviceInfo may still be null in some paths. Wrapping the read in a try/catch would hide real faults, so I'm not doing that. Other places that index DeviceInfo[0] probably need the same look. A test should cover three states of DeviceInfo: null, an empty list, and a populated list with and without either dsPIC flag.